The example select-character server answers the election info request with only two flags, saying that neither registration nor voting has started. So the example shows an election with no phase open and no upcoming date, and a client has nothing to count down to. I want the canned election to say that registration opens three days from now, relative to the current time. Then the example exercises the "registration coming soon" state, and the doc comment on the shop setup should describe this.

Right now the `GetElectionInfo` handler in `Shop()` replies with a Hashtable holding `registrationStarted` and `votingStarted`, both false. That is an election with nothing scheduled, and the summary comment says so ("an election with no phase open"). A client that shows when registration begins gets no time to work with. So the example never reaches the "upcoming registration" path and only shows a dead election. I'll add a `registrationStartTime` key and leave both flags false. The value is a moment in the future, built from `CommonUtils.SecondsFrom1970()` plus three days in seconds (3 * 86400). I'm assuming that helper returns Unix seconds in the unit the client expects, but I still need to check that. Computing the value inside the lambda, rather than once at setup, keeps it three days ahead on every request, even if the example runs for a long time.

I'll keep the other election answers as they are: empty candidates, and false for `CheckCandidate` and `CheckVoted`. They still fit a state where registration hasn't opened. I'll update the summary comment to say registration opens in three days and the character is neither a candidate nor a voter. The key name and the integer type should match what the client reads, so that is worth confirming. A test should check that the election info reply has both flags false and a `registrationStartTime` about 259200 seconds after the current time, within a small tolerance.